When a window for an already opened record is requested again, the app is meant to bring that existing window to the front. Instead it activates the wrong tab, or fails outright when the active pane holds fewer tabs. It should reliably activate the matching window.

In three places the code loops over DockPanel.Contents and compares each entry's DockHandler.ToolTipText, converted with Convert.ToInt64, against the requested id. On a match it sets erg to true, but then it activates DockPanel.ActivePane.Contents[i - 1]. That index belongs to the whole panel's content list, while the call uses the active pane's list and is also shifted back by one. So it activates a neighbouring or unrelated tab. When the pane has fewer entries it probably throws, and when i is zero it reaches index -1. The cause is indexing one collection with a position taken from another.

The fix is to activate the very entry that matched, DockPanel.Contents[i], in all three copies. I keep the loops, and the reading of ActiveDocument.DockHandler.ToolTipText that follows, as they are. A test should open several documents, spread across panes if possible. It should then request an id whose match is the first content or sits outside the active pane, and check that ActiveDocument's ToolTipText equals that id.